A few assignments in the POS transaction code carry conversions and casts that do nothing, because the value already has the target type. This makes the code noisier and suggests a type mismatch that isn't there. Tidy these up without changing behaviour.

In the gratuity transaction setup, Tip_AccountID is set from pTipAccountID through Convert.ToInt32, and AmountInclLevies is set to zero with an explicit decimal cast. In the promotional value lookup, the result of idb.SQLGetDecimal is wrapped in Convert.ToDecimal. Judging by their names and by how they are used here, pTipAccountID is probably already an int and SQLGetDecimal probably already returns a decimal. I still need to confirm both signatures. If SQLGetDecimal returns a nullable decimal, removing the wrapper would not compile, or it would change how null is handled. The literal 0 converts implicitly to decimal, so that cast is not needed.

I am only removing redundant wrappers, not restructuring the surrounding logic. The aim is a change with no effect on behaviour. The compiler is the main check here, so a clean build is the first test. Beyond that, an existing test of tip assignment and promotional value lookup should produce the same values as before.